When a sale on the outgoing movement screen is settled through the receipt/payment tab and saved, no receipt is ever printed for the accounts that the settlement writes. This happens even when the movement configuration OBRIGATORIEDADE_IMPRESSAO_RECIBO says the receipt must be printed or the user must be asked. Operators have to go and find the receipt by hand. The fix should honour that setting once the sale has been written and financially effected. "Imprimir" should open the receipt directly, and "Perguntar" should ask first. The rest of the post-save flow should continue only after the receipt closes.

The confirmation path on Tela_Movimento_Saida ends by awaiting Salvar_Itens_Contas. After that, the screen runs its post-save chain: permission check, tax-burden notice, ticket printing, shortcut screen, clearing, start screen. None of these steps looks at the receipt setting. So the receipt of the settlement's accounts, which CashWithdrawalGuard.ShowReceipt can show, is never offered. It has to come after the save, because the accounts only exist once the sale is written. It also has to come only when Linha.Efetivado_Financeiro is true.

I'll set a flag just before Salvar_Itens_Contas so the chain knows this save came from a confirmed receipt. A new post-save step reads the flag and clears it at once. It then applies the setting. "Perguntar" shows the modal dialog with Sim/Não. "Imprimir" goes straight on. Any other value drops the receipt. I considered calling ShowReceipt inside the confirmation itself, but that would run before the sale is effected and would race the other post-save dialogs. Running it as a step in the chain keeps the order after the ticket and before the shortcut and clearing screens. The step should call e.Chamar_Proxima only from the guard's AfterAction, or directly when there is no receipt, so the chain stalls no more than it must.

Two edge cases matter. First, when the save does not reach the chain, the flag must be reset in that branch. Otherwise a later, unrelated save would print a receipt. Second, a save that is not effected financially must not print. Tests should cover four cases: each setting value, an unconfirmed save, a failed save followed by a normal save, and that the next chain step runs only after the receipt closes.